When an object is built from a record, any error while reading a field is silently ignored. The object comes back half-filled, and the problem only shows up later as a confusing null failure in a getter or in Save. The read error should surface at construction instead.

In the constructor that takes `rec`, every field lookup sits inside one try block with an empty `catch(Exception)`. When a lookup throws, the exception is dropped, and every field after it keeps its earlier value, which on a fresh instance is null. The caller gets an object that looks valid but breaks later, far from the real cause. I want the failure to reach the caller at that point. I rethrow with a bare `throw;` rather than `throw e`, so the original type and stack trace survive. I don't fill in defaults or log and carry on, because either still hands back a partly read object.

Callers that rely on this constructor always succeeding probably need a look. The summary comment above says construction swallows errors "as well", so I drop those words. That comment appears to belong to the other constructor, which I believe still swallows errors, but I should confirm it. The inline comment should say the exception is passed on. A test should make one lookup throw and check that the same exception comes out of the constructor. A second test should check that a good record still fills every field.